Arcs exported to SVG through the Y-mirroring path bend the wrong way. A clockwise arc comes out counter-clockwise, so curved graphics on the exported sheet do not match the drawing. Exported arcs should keep the same on-screen direction as the source.

ToInverseSvgArcSegment scales the arc's start and end points and mirrors them with ToInversePointF against sheetHeight. It then maps IsClockwise to SvgArcSweep.Negative and counter-clockwise to Positive. The comment beside it reasons that mirroring Y turns a clockwise arc into a counter-clockwise one. That reasoning mixes up two frames. The drawing's "clockwise" is measured with Y pointing up. After the flip, the picture on screen looks the same as the drawing, and SVG measures the sweep in a Y-down frame, where a positive sweep appears clockwise on screen. So a clockwise arc needs Positive and a counter-clockwise arc needs Negative.

The fix is to swap the two sweep values and rewrite the comment so the wrong reasoning is not reintroduced. The large-arc flag is already correct, because it depends only on the absolute SweepAngle compared with Math.PI, and the radius is unaffected.

A test should export a known clockwise quarter arc and a known counter-clockwise quarter arc. It should check that each gets the expected sweep flag and that its mirrored endpoints are correct. A third case should have a sweep over π and confirm the large-arc flag combines correctly with the sweep.